The settings window has a "show in Explorer's right-click menu" checkbox that lets one user hide torbeNor's commands from Explorer while the installer's entries stay registered. We no longer want this option. Whether the commands appear should be decided only by the installer. The per-user registry work should go back to one job: when the user picks a language that differs from the installer's text, shadow each command with the new wording. The checkbox, the saved setting behind it and the tests written for it should all go. This keeps settings smaller and the registry handling easier to follow.

Today `ExplorerMenu.Sync` reads `AppSettings.Current.ExplorerMenuEnabled`. For each verb it gathers the HKLM values through `Values` and asks `UserEntry` what the per-user key should hold. It always deletes the HKCU subtree first, then rewrites the key if `UserEntry` returned something. That result is null when nothing is installed, or when the menu is on and the installer's MUIVerb already matches. If the menu is off, the result is just the text plus `LegacyDisable`. Otherwise it is a full copy with the translated MUIVerb. The settings dialog's "set.explorer" checkbox flips the flag and calls `Sync` straight away.

Since the on/off state is going away, the split into `Values` and `UserEntry` no longer earns its keep. Those two helpers were pulled out mainly so the three-way decision could be tested without the registry. With only two outcomes left, "let HKLM govern" or "write a translated shadow", I would rather have the logic read top to bottom inside `Sync`. I also considered keeping `UserEntry` and passing `on: true` everywhere. That would leave a dead parameter and a `LegacyDisable` branch nothing can reach, so I am dropping both helpers and the `Command` constant with them.

The inlined flow needs two branches. The first covers no machine key, or `Equals(machine.GetValue("MUIVerb"), text)`. There the stale HKCU key is removed with `DeleteSubKeyTree(..., false)`, so a missing key throws nothing, and the loop moves on. Otherwise it creates the user key and sets MUIVerb to the localized text. Icon and AppliesTo are copied only when they are strings, as before, so other registry types are still dropped. The `command` default value is copied if the installer's subkey has a string there. Without it, the copy gets text and icon but nothing to run. That matches the old behaviour, and I will keep the comment saying so. `Equals` on the object value handles a non-string MUIVerb by treating it as a mismatch. The per-verb try/catch and the trailing `RenameSendTo` call stay as they are. The `System.Collections.Generic` using goes with the dictionaries. The summary loses its sentence about the setting hiding the menu.

Other code has to follow. `AppSettings.ExplorerMenuEnabled` goes, along with its comment header. The checkbox row in the "set.g.system" section of `SettingsDialog` is removed, which leaves only the update check there. Settings files already saved with `ExplorerMenuEnabled` will still carry that key. I think the loader ignores unknown properties, but I want to confirm that. The "set.explorer" string is probably unused afterwards, so its localization entries need a look.

Users who had switched the menu off have an HKCU key carrying `LegacyDisable`. On the next `Sync`, if the installer text matches the current language, that key is deleted and the commands reappear. That is the intended result now that hiding is not a choice.

For tests, `ExplorersEntriesFollowTheLanguageAndTurnOffForThisUser` calls `UserEntry` directly, so it has to go. The `SettingsWindowTests` summary should stop listing Explorer's menu. The remaining language test should still check that switching language persists through `AppSettings.Load`. The new `Sync` touches the registry directly, so it has no pure seam left. Any further check would need to run against HKCU inside the Environment collection: a matching MUIVerb leaves no user key, and a different language produces a copy with the translated text and the installer's command.